The render controller has fallen behind two changed APIs. Re-running a stored render job saves a temporary project copy limited by the render definition's camera and configuration lists. It should use the cameras, configurations, model sets and animation sets recorded in the job's output settings, so the re-render matches what the job was set up with. New queued and offline renders should save the copy without any such limit. Device configurations copied from user settings must also carry the renderer API that is active in the document. Without that, offline output can use the wrong renderer.

The controller has three places that write a temporary copy of the project with SaveUnpackagedProjectData. The first is the re-run branch for a stored job. It passes jobInfoVm.RenderDefinition.AllCameras, AllConfigurations and an offline flag, which is true when RenderApplication is OfflineRenderer. The queued branch passes isAnimationRender, a check for CaptureMode.Panoramic, and true. The local offline branch passes the same two values with false. The save method now takes explicit selections instead: cameras, configurations, model sets and animation sets, followed by a boolean. None of the three calls matches that shape any more.

For the stored-job branch, the selections belong to the job itself. Job information now holds a RenderOutputSettings object. The command handlers already switch on JobInfo.RenderOutputSettings.RenderApplication rather than on the render definition. So I will read Cameras, Configurations, ModelSets and AnimationSets from jobInfoVm.JobInfo.RenderOutputSettings.OutputSettings. I could keep going through jobInfoVm.RenderDefinition, but that would keep two sources of truth alive and would not give me model sets or animation sets. I also drop the sentence in the comment about the offline flag being the only difference between the two paths, because that is no longer true.

The two fresh-render branches have no job selection to restrict by. The old pair of booleans was only a rough way to decide what to include. I will pass null for all four selections. I am assuming null means "save everything", but I have not checked that yet, so I need to read the save method before relying on it. I also still need to find out what the trailing boolean means in the new signature. I am passing false in all three places, including the queued path that used to pass true, so I have to confirm that this does not change how queued copies are written. The offline local in the stored-job branch is still computed but no longer reaches the save call. I should check whether anything further down the method still uses it, or whether it can go.

The device configuration is the second part. RenderDeviceConfiguration.CopyFromUserSettings now needs the renderer API. Both the inline Visualize path and the offline path with UseforOffline call it, so both have to pass documentContext.Get<IRendererApiManager>().RendererApi. That needs the RendererApi.Mapper.Interfaces namespace imported. Looking it up through the document context keeps the choice tied to the current document, instead of reading it from user settings as a second copy.

There are edge cases to check. A stored job created before RenderOutputSettings had these lists may come back with empty or null collections, and the save must still handle that sensibly. An empty list and null probably mean different things: "none" versus "all". I need to confirm which one the job data actually contains. RenderOutputSettings now copies RenderApplication from the render definition, so jobs built from a definition should carry the right application, and the switch at the top of this branch stays meaningful.

For tests, I want one that re-runs a stored job whose output settings name one camera, one configuration, one model set and one animation set. It should check that the temporary project contains only those, and that renderDefinition.Filename points at the new folder. A second test covers a fresh queued or offline render and checks that the copy keeps every camera and configuration. A third checks that the offline and inline paths build a device configuration carrying the renderer API that the document's IRendererApiManager reports.